The bases in the test scene are now two units tall, so their centre sits one unit above the ground. The attack-slot test in CombatRules assumes a centre at ground level. Its soldiers no longer start the same distance inside the attack ring as intended. The test should keep checking slot assignment and slot release from the same starting distances as before.

The slot test spawns two soldiers near HumanBase, at centre.x with 2.1 and at centre.x - 0.36 with 2.07. Those offsets were chosen so both stand about 2.1 from the base, just inside the ring of radius 0.5 plus range 2, and away from the slots at 0° and 30°. A third soldier starts at -2.1 on the opposite side. The base now sits at height 1 with a scale of 2 on y. The soldiers stay on the ground, so their distance to the base centre probably picks up that vertical component. The same ground offsets then put them farther out than planned, which weakens the "just inside the ring" setup the comment describes.

I'll leave the ring and slot logic alone and shrink the ground offsets so the 3D distance to the raised centre comes back to roughly 2.1. For the first soldier that means 1.85. For the second it means -0.32 and 1.82, keeping it clear of the 0° and 30° slots. The third moves to -1.85. I'll update the comment to say the distance is measured from the base's centre one unit above the ground. The test should still pin down two things: the first two attackers take distinct slots, and moving the first one away frees a slot for the third.